The quantity and amount turnover report by accounting key and nomenclature gives wrong opening balances and inflated outgoing figures. Credits from before the report period are added to the outgoing column, not subtracted from the opening balance. Opening, incoming and outgoing should each mean what their names say, so users can read the columns directly.

Right now, for each movement, the code picks the bucket by the `before` and `isDt` flags. Pre-period debits go into openQ/openS. Credits, whether before or inside the period, go into outQ/outS. The old comment defends this by noting that open + in − out still gives the end balance, and for the closing figure that holds. The problem is that the opening column only shows the debits up to the start, and the outgoing column mixes in credits from outside the period. Every column except the incoming and closing ones is meaningless.

I'll route every pre-period movement into the opening bucket and negate it when it is a credit (`before && !isDt`). The sign applies to both the quantity and the sum dictionaries. Inside the period the split stays as it is: debits go to in, credits to out. The closing identity open + in − out is unchanged, since a pre-period credit now lowers open by the same amount it used to add to out. An opening balance can now come out negative, and that is correct. A test should post a pre-period debit and credit plus in-period movements, then check each bucket: open equals the net, out holds only in-period credits, and the closing result matches the old one.